On Linux and other non-Windows hosts, the test run crashes at a later garbage collection whenever the program under test makes a WinRT call (StorageFolder, StorageFile and the like) and catches the failure. The test host dies instead of reporting results. The crash must stop, and those WinRT calls must still throw as they do today.

Off Windows, the first WinRT call creates WinRT.WinRTModule. Its COM set-up fails because the native library is absent, and the half-built instance is left behind. The program catches the exception from the call, so nothing looks wrong until the finalizer of that leftover object runs. The finalizer calls into the missing library and takes down the whole test host. The new settings and shell tests probably reach such calls, so the crash now shows up in ordinary runs.

I plan to fill the module's private static _instance, before any test runs, with an object created uninitialized and marked with GC.SuppressFinalize. I'll use a module initializer on the shared test helper so it runs once per test assembly. Wrapping every call site in the app would touch product code and could miss some. I skip the workaround on Windows. I also skip it when the type or field can't be found, or when _instance is already set, so a future library version fails gracefully. WinRT calls should keep throwing as before, which a test can assert alongside the host surviving a forced GC.Collect plus WaitForPendingFinalizers.